When a form section lists a question with no id ahead of a question id that the property doesn't have, adding or updating the form doesn't report the unknown question. The same unknown id is refused when it comes first. Validation shouldn't depend on the order of entries. Both adding and updating a form should fail with a not-found error on "QuestionId" whenever any given id is unknown.

In AddForm, the check collects sectionQuestionIds and takes the first one missing from validQuestionIds with FirstOrDefault. A null id is never in validQuestionIds, so it counts as unmatched. If it sits before an unknown id such as 999, FirstOrDefault returns that null. The invalidId != null guard then treats the null as "nothing wrong", and the real stray id passes unchecked. The comment above the check means null to be the "no error" case only when it is the sole unmatched entry. The ordering breaks that intent.

The smallest fix is to drop nulls in the same Where, with q != null, before testing membership. Null entries still move on to the modification check, as the comment describes, and any non-null unknown id is now found wherever it sits. I'd rather not add null to validQuestionIds, because that would blur what the set means. The test should give a section whose first question has a null id and whose second has 999. It should assert the error Source is "QuestionId" for AddForm and for UpdateForm on an existing form. UpdateForm probably goes through this same check, but that still needs a look.